In the settings-key helper, a local variable is named `localMachine` but actually holds `Registry.CurrentUser`. This misleads readers into thinking settings are written under HKLM. It should be renamed to match the hive it refers to, with no change in behavior.

Right now `CreateSettingsKey` assigns `Registry.CurrentUser` to a local called `localMachine`. It then uses that local to try `OpenSubKey(hkcuKey, writable)`. If the open throws, it falls back to null, and if no key is found it calls `CreateSubKey(hkcuKey)`. The code is correct, but the name says the opposite of what it does. The constant is already named `hkcuKey`, which makes the mismatch plain to anyone reading it. I'll rename the local to `currentUser` and leave the logic alone.

I considered adding a comment that explains the name instead. Renaming is cleaner because it removes the contradiction rather than documenting it. This fits with the other naming cleanups being done alongside it: `W` becomes `Count`, `SaveColor1` becomes `SaveColor`, and `Associated` becomes `notAssociated`. Since this is a local rename, nothing outside the method is affected. No test needs to change, and the existing behavior should simply still pass.